Uploading a "Benefit Mapping Setup" sheet to map benefits onto a GLAS sub product does not work. That setup name is taken by the occupation benefit mapping upload, so the sheet goes to the wrong handler and no sub product benefit mapping is stored. The two uploads need distinct names, and the sub product mapping upload needs test coverage.

In the GLAS upload dispatcher, the branch matching "Benefit Mapping Setup" calls UploadBenefitMappingOccupationSetup. So a sub product benefit mapping sheet under that name is handled as an occupation mapping, and any sub product mapping branch further down the chain probably never runs. That needs a look. The cleanest fix is to rename the occupation branch to "Benefit Mapping Occupation Setup", which says what it does, and keep "Benefit Mapping Setup" for the sub product mapping. Any caller or UI that sends the occupation setup name also needs checking. The existing occupation test case has to switch to the new name so it still writes IL_OC_BENEFIT_MAPPING_T.

The upload tests then get a new case for "Benefit Mapping Setup". It runs after the sub product setup under product 13 that makes sub product 9501, and before the benefit rates case. It passes "13,13,9501" as ExtraUploadValues. The case should assert a row in GLAS_SUB_PROD_BENEFIT_MAP_T for ORG_ID 1, SUB_PRODUCT_CODE 9501 and BENEFIT_CODE 9501. The Default column is given as lowercase "n", and the expected DEFAULT_TAG is "N". That pins down that the flag is normalised to upper case.